A click or hover on the canvas can resolve to a target that doesn't contain the pointer, because the hit test ranks every eligible target by size and distance. Only targets whose rectangle actually contains the converted point should be candidates, so interactions land on what's under the cursor.

The hit test converts the screen point into unscaled image coordinates, dans, by subtracting ViewX/ViewY and dividing by echelle. It then filters cibles only on Item4 being null, sorts by rectangle area (Width times Height as long), and breaks ties by squared distance from dans to the rectangle's centre. Nothing checks that dans falls inside Item1. As long as any eligible target exists, the smallest one anywhere on the image can win, even far from the pointer. Clicks on empty space are probably meant to hit nothing.

I'll add a containment test to the Where clause by casting Item1 to System.Drawing.RectangleF and calling Contains(dans). The cast suggests Item1 is probably an integer Rectangle, so the float point can be tested without rounding. Filtering before the sort keeps the ordering intact: the smallest containing target wins, and the centre distance decides between equal areas, which suits nested targets.

Edge cases are points on the right or bottom edge. RectangleF.Contains excludes those, so a click exactly on that border now misses that target. Callers must handle the no-match case, which becomes more common. Whether the rest of the query copes with an empty sequence still needs a look.

Tests should cover:
- a point outside every rectangle returns nothing;
- a point inside nested rectangles returns the inner one;
- a non-unit echelle with a pan offset converts correctly.